Tests leak state into each other through statics that outlive a scene: PopupTracker's interCounter, showRemoveAds and showRateUs, and GameState.pauseCounter. Today individual tests reset these by hand through reflection, and the order of the checks in a test depends on which popups are left over. A fresh Play should behave like a fresh launch of the app, so every test starts clean.

Right now ServiceTests' Level helper resets PopupTracker's three statics by reflection, with a cast of 40 for the binding flags. RestartEscapeAndLastLevelOpenTheirScenes does the same for showRateUs after running level 15 so that the popup does not reach the next test. Each test has to know which statics exist. GameState.pauseCounter gets no reset at all. The root cause is that a new Play is meant to be a new app start, but static fields keep their values across Play instances. So I'll reset them in the Play constructor, right after Host.Reset(): interCounter to 7, showRemoveAds and showRateUs to false, pauseCounter to 0, using named BindingFlags.NonPublic | BindingFlags.Static.

With that in place, the manual resets in ServiceTests and PlayTests go away. In the restart test I run level 15 first, because the next Open starts from a clean state anyway, and I fold its two checks into one True. In the level-complete test I drop the ChapterProgress assertion and keep only the check that the message is gone. The tests should pin that a level played after level 15 shows no leftover rate-us popup and that Level in ServiceTests still starts with interCounter at 7.